The date filters on the in/out query pages read the DatePicker text back, but that text follows the machine's short date format (for example "2024/5/1"), which the query conditions cannot use. The filters should send yyyy-MM-dd dates on any system culture, so the queries return correct results.

The in/out manager page currently works around the problem with a private DateText helper. It formats SelectedDate as yyyy-MM-dd, or returns "" when no day is picked, because the picker's own Text follows the culture's short date and ChartCondition cannot read it when turning it into yyyyMMdd. That fixes only one page. Any other page that reads DatePicker.Text still gets whatever the OS culture produces. I would rather fix the source. At application startup I clone the current culture, set its ShortDatePattern to yyyy-MM-dd, and install it as both the current thread's culture and DefaultThreadCurrentCulture, then call base.OnStartup. The pages can then use StartDate.Text.Trim() directly.

Other pages that read picker text probably benefit as well, but that still needs a look. A date displayed elsewhere with the short date format will now also show as yyyy-MM-dd. Whether the pickers pick up this culture rather than the XAML Language setting also needs checking. An empty picker yields "", as before. A test should confirm that picking a day yields "2024-05-01"-style text under a culture like zh-CN.